The after-run test class names its test methods with job codes like D1_ through D10_, and its header comment says "Jobs after a run (D1-D10)". Those codes only make sense next to a separate job list that a reader of the tests may not have. They also make the names longer, and they go stale when jobs are renumbered. The wanted outcome is that each test is named only for the behaviour it checks and the header describes the area in plain words, to match the other test classes that are being cleaned the same way.

Right now every fact in the after-run tests carries a prefix that ties it to an outside numbering. The names run from D1_WonTrophyDrawUnlocksAPartOfTheEpisode through D10_LastPartShowsTheEndingThenResetsTheCollection. Two tests share D2 and describe different behaviours: the checkboxes staying disabled with no session, and ticked boxes sharing the won part. The file header names the range "D1-D10". The part after each prefix already says what the test checks, so the prefix adds nothing a reader can use inside the code. It matters only to whoever holds the job list.

The fix is to drop the prefix from each method name and to reword the header as "After a run: trophy draw, sharing, slot machine, results, trophy room, ending; and their rules." I'm choosing to remove the codes rather than rename them to something more readable. The sibling test files for the run (C codes), the tournament and data (G and H codes) and the store and options (E and F codes) are getting the same treatment, so the whole suite ends up with one style. Keeping the codes only in comments would leave the same kind of stale reference. The tournament file already shows that style with its "G1:" comment prefixes, and those are also being stripped.

I also need to check for collisions. With the prefix gone, the two D2 tests become NoSession_AutoShareCheckboxesStayDisabled and TickedCheckboxesShareTheWonPart. Those are distinct, and each of the other nine names is distinct too. Within this class, none of the new names should clash with a helper already there, such as RewardShown, Shown, Start or SpinUntilAWin. It's worth a quick check that no public method of the same name already exists. In the store file the two E2 tests land as BuyWeapon_CostsBloodPointsAndIsSaved and BuyWeapon_RefusedWithoutEnoughBloodPoints, which are also distinct. In the run file the two C5 tests become Booster_TakesOneFromTheCount_AndIsRefusedWhileOneRuns and Booster_WithNoneLeft_IsRefused, also distinct.

Some comments inside the file may point at tests by their new names. The note above the won-draw test already refers to LosingDrawNeverShowsAPartOfTheCurrentEpisode without a code, so that reference stays valid. Other code probably does not refer to these test names. Any test filter, CI script or document that selects tests by the D/C/E/F/G/H prefixes would stop matching, though, so I still need to search the project for those patterns and update them.

Nothing in the test bodies changes. Each fact still starts the game with the same arguments, such as Drive.Start("Game", "onCheat=true") or Start(true, "GAMEEND"), and checks the same things. The test runner should therefore discover the same number of facts as before, just under new names.

A dedicated new test isn't needed for a rename. The check is that the suite still builds and that the runner lists all eleven renamed after-run facts under the new names. Each should pass or fail exactly as it did before, since the renamed methods keep their [Fact] attributes and bodies. I'll compare the count of discovered tests before and after across the affected classes to confirm nothing was dropped or merged.